The fault tests carry their own copies of setup code that other test classes already have. There is a private survivor builder, hand-built combat scenes with a prestige manager and bullet prefab, raw reflection to read a bullet's private direction, and a manual load-and-start of the Game scene. When the shared combat and game-start setup changes, these copies can drift and quietly test a different setup. The fault tests should build survivors, weapons, bullets and the started game the same way the rest of the suite does, and should still check the same three behaviours.

Right now the fault tests stand apart from the rest of the suite. The heal test builds its survivor with a local `Survivor` helper: an AIPath, a CircleCollider2D, an AudioSource, a `CharacterBehaviour` with a start weapon and a character of 1000 health. The shots test registers its own "shots" scene. That scene adds a `PrestigeManager`, hand-assembles a bullet prefab with a Rigidbody2D, a CircleCollider2D and a `Bullet`, builds a `WeaponItem` with range 20, a clip of 10 and that prefab, and then bolts an `AttackExecuter` onto the survivor. To read each bullet's spread, it pulls `AbstractBullet.direction` through `BindingFlags`. The highscore test calls `GameScene.Register()` once, then in each round loads "Game", runs a frame and clicks Start.

Almost all of this already exists elsewhere. `CombatTests` has `Load`, `BulletPrefab<T>`, `Weapon` and `Survivor`, though they are private. The base `EngineTest` is gaining a `StartGame` that registers, loads, runs a frame and taps Start. The reflection reads can go through the `Get` helper that the other test classes already use. So I'll make the combat helpers internal and import them, along with `GameScene`, using `using static`. That is simpler than moving the survivor builder into the base class. The base class already gets a bare `WalkingSurvivor`, and the armed survivor belongs with the combat tests.

The shared `Survivor` hardcodes 100 health, while the heal test needs 1000. I'll add a `health` parameter that defaults to 100, so existing combat callers don't change. The shared survivor also differs from the fault-test one. It names the character "Ann" and always adds an `AttackExecuter` and an `EnemyAttackBehaviour`. For the shots test that means the manual `AttackExecuter` line goes away. For the heal test, the survivor now carries attack components it didn't have before. I need to check that nothing in them touches health during the two healed seconds. The shots scene becomes the shared "combat" scene, which also creates a `PrestigeManager`, as the old scene did. I still need to confirm that `BulletPrefab<Bullet>()` adds the collider the old hand-built prefab had. The gun is built through the shared `Asset<WeaponItem>` helper with the same three fields, so it matches the old gun. It does not go through `Weapon`, which would set accuracy to 100 and defeat a test about inaccurate shots.

For the highscore test, `StartGame()` with its defaults follows the same sequence as before: load, one frame, click Start, and no extra frame. One difference is that it calls `GameScene.Register()` in every round instead of once. I'll check that re-registering the scene builder is harmless. `Manager`, `HighscoreText` and `HighscoreBadge` become unqualified through the static import. The imports for `Pathfinding` and `System.Reflection` drop out. `SceneManagement` stays, because the heal test still loads its own "heal" scene.

The tests themselves should pin down what they did before. The heal test checks that healing comes in steps of `healPerSecond` and stops after `duration`. Starting from 1000 health, the survivor must stay below any cap, so the increases are visible. The shots test fires 100 shots and expects exactly 100 `Bullet`s, with directions that stray both above 0.01 and below -0.01 on y. The highscore test scores 500, then 200, then 500. It expects the highscore text to stay "500", and the badge to show only when the round scored 500.